In one of the persistor tests, the full sample file path is written out three times as a long concatenation of the sample packet folder, the name, a slash and the sample file name. This makes the test hard to read and easy to get out of sync if one copy is edited. The path should be written once and reused, and the test's behaviour should not change.

The test checks that after processing, `persistor.SamplesAvailable` is 0 and the aggregations folder for `name` is gone. It then reads the sample file with `IOHandler.ReadEncryptedLines` and asserts that the kept sample is 3. Next it creates a directory at the sample path plus ".tmp" so the temp file can't be written, calls `FreezeForProcessing`, and reads the file again to confirm it is unchanged. Each of those three steps rebuilds the same path from `SAMPLE_PACKET_FOLDER`, `name`, "/" and `SAMPLE_FILE_NAME`. If one copy gets a typo, the blocking directory could end up somewhere the persistor never looks, and the test would still pass without checking anything.

I'll compute the path once into a local `sampleFile`, placed just before the first read, and use it for both reads and the ".tmp" directory. A shared helper across tests would touch more than this one case, so I'll keep the change local. Nothing outside this test changes. The assertions stay exactly the same: the kept sample is 3 both before and after the blocked freeze.